When a work item posted to the GUI thread throws, its worker object never gets destroyed, so its memory leaks. The exception should still reach the caller, but the worker should be cleaned up in every case. Otherwise each failed synchronous call leaves an allocation behind.

GuiThreadWndOnCommand treats lParam as a GuiThreadWorker pointer. When it is non-null, the method calls virtual slot 0 to run the work and then slot 1 to destroy the worker. If slot 0 throws, the exception propagates out before slot 1 runs, so the worker is never freed. I'll wrap the slot 0 call in try/finally and put the slot 1 call in the finally. That keeps propagation intact, which callers like SyncExecute probably depend on to rethrow. I don't want to catch and swallow the exception, because that would hide failures from the caller. The null-worker path and the return value of 1 stay the same, and the doc comment should say that destruction happens even when the worker throws.

For the test, I'll allocate and delete an 8-byte holder first. Then I'll make SyncExecute throw InvalidOperationException and assert that the exception still surfaces. Finally I'll check that the next 8-byte allocation returns the same address, which probably indicates the worker's memory went back to the allocator.